The scripted game-logic scene has four pieces, but the yellow rival at the upper left only uses default settings, so the scene never shows a wavy claimed area. We want one rival that starts with a noticeably wavy area, so that the whole round, played start to end, exercises that shape.

BuildGameLogic places the player at (-5, -3) and three rivals. Two of the rivals get ROTATE_CLOCKWISE or ROTATE_COUNTER_CLOCKWISE, so they circle back and claim. The yellow one at (-4, 5) keeps the defaults from BuildPiece. The doc comment still says the player sits "in the middle of the lower left" and that "some" turn. In fact it is the lower left, and exactly two rivals turn, so I'll tighten that wording.

CubePlayer has birthCount and changeNumber fields. I'll keep the piece BuildPiece returns and set birthCount to 64 and changeNumber to 8. That gives a wavy birth area of 64 points, shifting the noise offset every 8 points. I'll add a short comment saying so. I'm changing only this one piece, not BuildPiece's defaults, because the other pieces should stay as they are.

A round test that runs Program.Main end to end should pin the printed outcome: the name, the next-skin text, a best cover matching a two-digit percentage, and no player left afterwards. I'll also check how CubePlayer handles birthCount not being divisible by changeNumber, even though 64 and 8 divide evenly.